The pushed stock market data record carries neither the day's highest and lowest traded prices nor the buy and sell volumes at the fifth quote level. The order screens' quote row therefore shows no high or low, and its fifth-level volumes stay empty.

StockLevelRealTimeData holds prices as integers over PriceUnit: PrevClose, NewPrice, AvgPrice, the limit prices and the levels. It stops its counts at BuyCount4 and SellCount4. The StockRealTime quote row the order screens build from it has HightestPrice, LowestPrice and BuyVolume1 to BuyVolume5, so for a stock it has nothing to fill the high, the low or the fifth-level volumes from. Panels that sum five levels of volume come up short.

I'll add HighPrice and LowPrice as ints beside AvgPrice, in the same units as the other prices, and BuyCount5 and SellCount5 as uints after the fourth-level counts. The row's Fill can then divide the high and low by PriceUnit like any other price and read level 5 like the others. If this class is ever filled by layout rather than by name, the field order matters and needs a look. A test should push a quote with BuyCount1 of 300 and BuyCount5 of 500 and check that the five bid levels sum to 800.